Several spots in the Android app use bare magic numbers: -1 for a bottom sheet height, key code 160 for keypad Enter, and request codes 10 and 1001 for voice and image results. Replace them with named values so intent is readable and request codes stay in sync across classes.

In the modal base, the bottom sheet's LayoutParameters.Height is set to -1 with a comment explaining that -1 means MATCH_PARENT. The value works, but the meaning lives only in the comment. ViewGroup.LayoutParams.MatchParent is the framework's own name for that value, so using it says the same thing in code. Behaviour does not change, and the comment can shrink to just the intent of filling the screen. The peek-height logic that follows stays as it is.

This belongs with a wider cleanup. Key handlers compare (int)keyCode to 160, which can become Keycode.NumpadEnter. The voice request code 10 is shared between the modal that starts the voice intent and the activity's OnActivityResult, and image code 1001 between StartImageSelectionIntent and OnActivityResult, so they need shared constants, probably in a Constants class. Otherwise the sender and the receiver can drift apart. No test is really needed beyond checking that the sheet still fills the screen.